When zip files are pushed to a device, the target path on the device is built with the host's path separator. On a Windows host that gives backslashes, which the device does not understand, so the files can land in the wrong place. Device paths should always use forward slashes.

Right now the step collects every zip under sourcePath, including subfolders, and pushes each one with Path.Combine(devicePath, fileName). Path.Combine uses the host's separator. On Windows that puts a backslash into a path the device reads as a Unix-style path, so the zip probably ends up under an odd name rather than inside devicePath. I'm going to join the two parts by hand instead. I trim any trailing '/' from devicePath and then append "/" and the file name. That avoids a doubled slash when the configured path already ends in one, and it produces the same result on every host. I'm not switching to some other combine helper, because the device side is always '/'.

Two edge cases. An empty devicePath, or one made only of slashes, becomes "/fileName", which points at the root. A trailing backslash in the configured value is left alone. The behaviour where same-named zips from different subfolders overwrite each other stays as it is, and the existing comment still describes it. I'll add a comment saying the join always uses "/". A test should check that the pushed target is devicePath, then a single '/', then the file name, both when devicePath has a trailing slash and when it doesn't.